The stream chart cannot be saved as part of a workspace, because it does not act as a persistent widget the way other workspace panels do. When a workspace is saved and reopened, the streaming chart should come back. Saving needs a fixed widget name and enough identifying information, such as the chart's name, its tag and its key, to reopen the same chart.

The stream chart class in FenbeNor.Graph.UI has no IPersistentWidget members. The workspace code can't name it or get an identifier for it, so it probably skips it on save. I'll add the full member set. Most of it has no work to do for a streaming chart: InitializeControl, the LoadInternalLayout overloads, ResetData and the grid layout methods stay empty, SaveInternalLayout returns null, and ShowGridLayoutContextMenu returns false. WorkspaceName is a plain auto-property. UIMode and SyncLink pass through to the existing _uiMode and _syncLink fields.

WidgetClassName returns the fixed "MTAS_STREAMCHART". WidgetClassUSymbol joins AxStockChartX.Name, AxStockChartX.Tag and _Key with commas. OpenChart can then split that value to reopen the chart from its tag and key. This relies on AxStockChartX being named and tagged before the workspace is saved, which is why the constructors now hand out the chart through _AxChart straight away. A null Tag just concatenates as empty. A comma inside the name or key would break the split, so that format still needs a look. A test should check the exact symbol string and the class name.